The assistant is fragile around its network-backed commands. If the weather service cannot be reached, "weather", "3" and "gm" throw instead of answering, and the session stops. "calculate" or "4" with nothing after it, or with an expression the math service rejects such as "2+", also fails badly. "5" typed alone does not behave like "6" to "9" alone. Each of these should get a short apology, or be treated as a plain search, and then the assistant should keep taking input.

In the reply method, the weather branch (matched by "weather" or "3") and the "gm" branch call DownloadString and then index into the parsed JSON with nothing to catch a failure. An unreachable host, or a body that does not parse into the expected shape, throws straight out of the method. The "calculate"/"4" branch reads spl[1] without checking the length, so a bare "calculate" fails on the index. A rejected expression probably comes back as an HTTP error and surfaces as a WebException. The "5" branch also runs on "5" alone, probably producing an empty Facebook query.

For both weather branches I am wrapping the download and the parsing in a try that catches Exception and returns "sorry, i could not get the weather". Exception is broad, but the failures can come from the download, from the JSON parser, or from dynamic member access, and all of them deserve the same answer. For calculate I catch only WebException, since that is what a refused expression or an unreachable service produces, and I return "sorry, i could not calculate that". I also add a spl.Length > 1 condition to calculate and to "5". A bare keyword then skips those branches and falls through to the later handling, which the tests expect to be a Google search. That fallthrough matches how "6" to "9" alone already behave, and it is better than inventing an empty query.

The tests should force the network to fail. Setting http_proxy to a dead local port does that. They should then assert that the apology is followed on the next line by the greeting reply, which proves the loop survived. They should also check that "calculate 2+" gives the calculate apology, and that bare "calculate" and bare "5" produce Google search links.